Saving a custom anchor a second time, or saving after a custom anchor has been saved once, can crash the editor. The document tab is first confirmed to exist by its name "CustomAnchor", but it is then located by its caption. After the first save that caption holds the saved file name, so the later lookup finds nothing and setting the tab active fails. Repeated saves in the same session should always activate the existing custom-anchor tab and update its caption to the current file name.

In both save paths, the code first checks whether any item in `Form.DocumentConatainer` has `Name == "CustomAnchor"`. It then fetches the item with `FirstOrDefault` on `TabCaption.ToString() == "CustomAnchor"`, sets `lg.IsActive = true`, and overwrites `lg.Caption` with the file name. One path uses `_rectangularSlabBusinessObject.CustomAnchorFileName` and the other uses `CustomAnchorFileName`. The existing comment already notes the mismatch: once the caption is overwritten, the caption lookup can match at most once per tab. On the next save the guard still passes, because the name has not changed. `FirstOrDefault` then returns null, and `lg.IsActive` throws a null reference. If `TabCaption` is ever null, the `ToString()` call throws as well.

The fix is to find the item by `Name`, the same key the guard uses, because the name is the one stable identifier that is never rewritten. I could reset the caption back to "CustomAnchor" before each lookup, or search by the previous file name. Both would keep two pieces of state in sync for no benefit. Both locations need the same change, and I'll reword the comment to explain why the name is used. Also, if several items could share the name "CustomAnchor", `FirstOrDefault` picks the first one, while the guard only checks that at least one such item exists.

A test should save a custom anchor twice in one session and confirm that no exception occurs. It should check that the tab is active and that its caption equals the latest file name. A second test should cover the path near the other save routine, saving there after a first save, and assert the same outcome.